Sorting PathAdmin entries gives inconsistent results. Two entries that differ in both the key and the original path compare as equal, so ordering is unstable and can look arbitrary. Entries should sort in reversed order by key and then by original path, so the order is predictable.

Right now CompareTo on PathAdmin returns nonzero only when exactly one of TmpPath and OriginalPath differs. When both differ it falls through to 0. That breaks transitivity. Suppose A equals B because both fields differ, and B equals C for the same reason, while A and C differ in only one field and so compare unequal. Any sort built on this relation can produce orderings that depend on input order. The existing checks also test CompareTo against exactly -1 and 1. String.CompareTo only promises a sign, so those exact-value tests are fragile too.

I'll make it a plain lexicographic comparison. I compare other.TmpPath to this.TmpPath first, and if that is nonzero I return it. Otherwise I compare the OriginalPath values the same way. Keeping "other" on the left preserves the reversed direction, so with equal keys "C:\x" still sorts before "C:\a". I'll update the summary comment to describe this. Tests should cover entries that differ in both fields, which must now compare nonzero and follow the key's order. They should also check that full equality returns 0 and that the ordering is antisymmetric.